The serial polling loops, and other wait loops, call the WinForms message pump while they wait, even when they run on a background worker thread. These waits should pump messages only on the UI thread, with the same timing, so worker threads stop touching UI machinery.

In the serial polling code, each poll waits a short time before ReadExisting so that more of a frame is in the receive buffer. The first interface waits 30 ms and the other waits 20 ms. Each wait is a While endTime > Now loop that calls Application.DoEvents on every pass. This code runs on a worker thread, so the comment saying it "pumps messages" is misleading. Calling DoEvents there probably does nothing useful and risks reentrancy problems on a thread that owns no message loop. The same pattern appears in the watchdog, playback, calamity and SendBusy code.

I could swap in Thread.Sleep here. But SendBusy's 500 ms wait runs on the UI thread and depends on handlers still running during that wait. I would rather use one shared helper that pumps only when it is called on the UI thread and does nothing otherwise, then use it at every call site. How it detects the UI thread still needs a look.

Durations stay unchanged, and the loops still busy-spin. I am also correcting the comments so they say no messages are pumped on this worker thread.

A test should check two things. A call from a worker thread must not pump, and a call from the UI thread still must. The 30 ms and 20 ms waits must still elapse before the read.